The live view's device panel has no working device list: there is nowhere in it to see the configured sites and their cameras, so nothing can be dragged from the panel onto the display grid. A device list section should show one entry per site and stay current as sites are added, removed or the list is reset. Its sites and cameras should be draggable onto the grid. Renaming a site there should save the new name. A filter box should hide sites whose names do not match. The list should stay open when other sections of the accordion open.

Right now the constructor of DeviceContent sets up the various expanders and makes the image setup, dome control, video format, fisheye and motion sections visible, but the device tree it hosts is never filled. The expander click handler gives the panel accordion behaviour. Opening any section other than the view list collapses every other CustomizeExpander except ViewListExp, so a device list section would snap shut whenever the user opens, say, the image setup section. That makes it useless as a constant drag source.

The work is to populate DeviceTree once at construction with one TreeItem per SiteInfo from SiteManager.GetSiteList(). It also has to stay in sync. SiteManager.RegisterEventToSiteList takes a collection-changed handler, so I subscribe to that and do not rebuild the whole tree on every change. Rebuilding would discard expansion state and selection in the tree. Updating in place keeps those intact.

In the handler, a Reset clears the items. Then any OldItems are removed by finding the TreeItem whose GetSiteInfo() matches, and any NewItems are appended. Handling both collections in one pass also covers Replace. OldItems and NewItems can be null depending on the action, so both need a null guard. One thing still needs a look: whether a Reset fires with an empty collection afterwards or expects a re-read. If a Reset can leave sites in the list, clearing alone would lose them. For now I follow the event's contents. If FirstOrDefault finds no matching tree item, Items.Remove gets null, which I expect is a harmless no-op, but it is worth checking. Dragging onto the grid should go through the existing DisplayGridDragDrop attached behaviour by marking DeviceTree as a drag source, not through custom mouse handling.

TreeItem needs a few hooks back into this control, which is why it gets `this` in its constructor. It needs to know which tree item was right-clicked, so it can open the site menu only for a site. It needs a rename callback that marks the site changed and writes it through SiteManager.WriteSiteInfoToFile. It needs a filter method it can call on itself. The right-click target comes from PreviewMouseRightButtonDown walking up the visual tree with UIFunctions.FindVisualParent<TreeViewItem>. That item is also selected, so the context menu acts on what the user sees highlighted.

Filtering uses a case-insensitive IndexOf on SiteName against DeviceFilterBox.Text. An empty filter matches everything, so clearing the box shows every site again. The TextChanged handler reapplies the filter to all items. Sites added later will not be filtered until TreeItem calls FilterText itself, which is probably why the method is public.

The accordion loop gets DeviceListExp added to its exemption alongside ViewListExp, and the comment is updated to match. The XAML has to declare DeviceListExp, DeviceTree with its preview right-click handler, and DeviceFilterBox with its TextChanged handler. It also needs the System.Collections.Specialized using for the event args.

Tests should pin down several things. The initial tree should match the site list. Adding, removing and resetting sites should update the tree without duplicates. A rename should persist. Filtering should be case-insensitive and an empty filter should restore all sites. Opening another section should leave the device list expanded.